The bridge code that reads the process entries from the registry and matches them against running copies of the app is hard to follow because its variable names don't agree. In this file, the list of registry entries is called `stringLineLAstLine`. Meanwhile `processList` holds the running `Process` objects, and the sibling bridge files use that same name for the registry entries. A reader moving between files gets the meaning backwards. I want one naming scheme used everywhere for the registry entries, each entry, and the matching app processes. Runtime behaviour must not change at all.

Five places in this file call `DevconInstaller.Get_Processes_List_From_Registry`: the instance lookup near the top, two wait loops, and the run and stop routines. Each fills a `List<string>` named `stringLineLAstLine`, iterates it with a loop variable `s`, and splits each entry on the pattern `[@]+`. Two of those places are the wait loops. There, a `Process[]` named `processList` is first filled from `Process.GetProcessesByName` using the executing assembly's file name. Inside the retry `try`, the code then walks the registry strings and, for each one, loops over that process array. The name `stringLineLAstLine` says nothing about its contents, and the meaning of this name is unclear. The code logic is fine; only the names are the problem.

The real confusion is `processList`. In the sibling bridge files that are being aligned alongside this one, `processList` is the registry string list, not an array of processes. The other files also use different names for the same ideas: `DriverId`, `buffer`, `ps` and `currentProcess`. So I'm settling on one vocabulary across all of them. `processList` is the registry list, `item` is each entry, and `appProcesses` is the array of running copies of this app. In this file that means renaming `stringLineLAstLine` to `processList`, `s` to `item`, and the `Process[]` from `processList` to `appProcesses`.

The order matters in the two wait loops. The registry list is declared inside a nested `try`, and the outer method scope already declares `processList` as the process array. C# rejects a nested local that reuses the name of an enclosing local. So the array has to become `appProcesses` no later than the inner list becomes `processList`; if the list is renamed first, the file won't compile. The inner `foreach (Process proc in ...)` loops must also switch to `appProcesses`. Otherwise they would refer to the inner string list and fail to type-check. The `Length == 0` check that leads to the "No backgroung BLE APP running" trace needs the same rename. I'm leaving the misspelled message text alone, since changing trace output isn't part of this.

I considered less invasive options, like keeping `processList` for the array and picking some other name for the registry list. That would keep this file self-consistent but still clash with the siblings, which is the actual complaint. Giving the array a name that says "processes of this app" removes the ambiguity in every file at once.

Nothing else changes. The split pattern and the comment about runs of '@' counting as one separator stay as they are. The same goes for the `--device=` argument construction, the "run" and "stop" arguments, `_bSuspend`, and the `_bt_address` comparisons. The rename touches only locals, so no callers or public members are affected. Outside the methods I'm editing, I'll still check whether anything else in the file uses `processList` with the old meaning.

No behaviour changes, so a test should confirm the behaviour is unchanged rather than check anything new. The build succeeding is the first check, mainly for the scope collision in the wait loops. Beyond that, a test on the parsing should keep confirming that an entry like "A@@B" splits into two fields with the first as the device address. The wait loops should still report no background app when `GetProcessesByName` returns nothing.